The shared licensing and activation models have renamed several enum members and helpers. Examples are the user licence status values, the unlicensed reasons, the Financials feature flag and edition type, the product-manager financials check, and the registry helper for the professional install. The licence manager in the framework still uses the old names, so it no longer builds. It needs to build against the new names and make exactly the same decisions as before. The add-in's design and view permissions and user types must not shift as a side effect of a rename.

The licence manager reads the activation token and derives a few things from it: AllowDesign, AllowView, the current user type, whether the CSP Financials feature has expired, and the product edition it hands to ProductManager. All of this is written against member names the shared libraries no longer have. These include UserLicenseStatus.Valid, ReadOnly and Invalid; UnlicensedReason.None, ExpiredLicense and VersionOutOfRange; Features.Financial; EditionType.Financials; ProductManager.IsJetFinancials; and EnvironmentUtility.TryGetRegistryJetProfessionalSetting. Nothing in this file's logic is wrong. It just stopped compiling when the models moved.

I am keeping this a pure rename and not touching any conditions. Each old member maps onto one new one. Valid becomes Designer, ReadOnly becomes Viewer, and Invalid becomes Unlicensed. None becomes NotApplicable, ExpiredLicense becomes Expired, and VersionOutOfRange becomes UnsupportedVersion. Financial becomes Financials, EditionType.Financials becomes TelrirexFinancials, and IsJetFinancials becomes IsTelrirexFinancials. The registry helper takes its Telrirex name. The switch that maps status to UserTypes keeps its three cases, and any unlisted status still leaves the passed-in value alone. The in-place downgrade of a cached token for an out-of-range version now writes Unlicensed with UnsupportedVersion. The version check itself and the place in the flow where it happens stay as they are. The Providers using directive is probably unused now, so I am dropping it.

The part that needs care is the integer casts. Features.Financials is cast to int to index JetCspLicensedFeatures. UnlicensedReason.Expired is cast to int and compared with featureInfo.UnlicensedReason, which comes from the token. JetCspSubscriptionExpired is compared the same way and keeps its name. If a renamed member also changed its underlying value, these comparisons would quietly change meaning even though the code compiles. So I still need to check in the models project that the numeric values stayed put. The same goes for the edition feature set, which is built by OR-ing the token's feature keys. The web helper elsewhere now compares against UnlicensedReason.Expired where it used ActivationExpired before. That probably means Expired now covers more than the old ExpiredLicense did, and I want to confirm that before relying on the one-to-one mapping.

Some comments still use the old wording, such as "Invalid" and "ExpiredLicense". They still describe the behaviour correctly, and I am leaving them alone rather than widening the change.

Other call sites are being renamed alongside this one. The data source manager uses DataSourceType.NoDataSource and IsTelrirexFinancials and now casts data source ids to long for the favorites and table-details service calls. The web login helper moves to the new LicenseType and UnlicensedReason names and a newer discovery and token client API. Any remaining references to IsJetFinancials or EditionType.Financials in files I have not opened yet still need a search.

For tests, the useful thing to pin down is that the renamed statuses lead to the same outcomes in the simplest case. Start with no token file in either application data path and an activation server that cannot be reached. After a reset, AllowDesign and AllowView should both be false, GetCurrentUserType on a plain ADO data source should return UserTypes.Invalid, and no token file should be written. The token manager is a shared singleton that uses files on disk, so the test belongs in a collection that runs serially with other users of it.